The sequence call panel test does not exercise the path a user actually takes. It sets the called sequence through the combo box's programmatic SetControlValue and then checks only the step's module. That means a broken selection handler, or a parameter grid that never refreshes, could go unnoticed. The test should pick the sequence in the panel's list the way a user would. It should then confirm that the step stores the sequence name, that the parameters come from the prototype, and that the parameter grid shows them.

The test builds a caller file with a second sequence that has two parameters, "count" and "label", and adds a SequenceCall step. It currently sets the sequence with Assert.True(sequences.SetControlValue("Sub")) on the TSComboBox taken from the panel's mSequenceControl. Then it asserts the module's SequenceName and parameter names. SetControlValue probably bypasses the selection-changed event chain that runs when a user picks an item. So the test can pass even when the real UI path fails to store the choice, and it never looks at what the grid displays.

I want to drive the inner ComboBox directly. I'll find it inside the TSComboBox's Controls, set SelectedIndex to FindItem("Measure"), and pump messages with Application.DoEvents so the panel's handlers run. Another option is to call the panel's event handler by reflection, but that would skip the control's own wiring, which is the very thing I want covered. I'll keep a reference to the panel itself, not just the sequence control, so I can also read mParametersPropertyPanelControl.

I'll also rename the sub-sequence from "Sub" to "Measure", and the step to "Call Measure". A short, generic name like "Sub" could collide with a substring or another list entry, so FindItem would be less clearly pointed at the intended item. The test should fix three things. The module's SequenceName is "Measure". Its parameters are exactly "count" and "label", in order. The PropertyPanelControl's GetNumberOfLines returns 2, which shows the grid was reloaded from the prototype rather than just the model being updated.